The frame-sequence player misbehaves in two ways. Calling Play while it is already playing makes frames advance twice as fast. After the app is paused and resumed, an animation that was playing does not continue. Play should restart cleanly with a single loop, and a sequence playing at pause time should carry on after resume, while a stopped one should stay stopped.

Right now Play resets the counters and calls StartCoroutine(DoPlay()) without stopping any loop that is already running. A second call therefore leaves two DoPlay loops stepping m_FrameIndex. OnApplicationPause sets m_Playing to false on pause. On resume it starts DoPlay again but never sets m_Playing back, so the new loop exits at once and the animation stays frozen. That resume path also ignores whether anything was playing before the pause. The fix in Play is to call StopAllCoroutines before starting, so only one loop can exist. I prefer this to keeping a handle to the coroutine because DoPlay is probably the only coroutine this component runs, though that still needs a check.

For pause, I record whether it was playing at that moment in a new m_ResumeOnUnpause field before clearing m_Playing. On resume, only when that flag is set, I clear it, set m_Playing to true, stop any leftover coroutine, and start DoPlay once. Tests should cover three things: calling Play twice gives the normal frame rate, a sequence playing at pause resumes afterwards, and a stopped sequence stays stopped after resume.